The data-access helpers for the DownLoad_Pic table crash when a query finds nothing. GetMax and GetMin throw when no rows match the condition or the table is empty, and the single-field lookup throws when no row matches. Callers should get a harmless default of 0, or an empty string for the field lookup, instead of an exception.

Right now GetMax and GetMin call DbHelperSQL.GetSingle and immediately do ToString and int.Parse on the result. An aggregate like max() or min() over zero rows yields NULL. Depending on how GetSingle handles that, it probably returns either null or DBNull.Value. With null, ToString throws a NullReferenceException. With DBNull, ToString gives an empty string and int.Parse throws a FormatException. The field-lookup method near the end indexes Rows[0] on the DataTable from DbHelperSQL.Query without checking, so an empty result throws an IndexOutOfRangeException.

I'll keep the same query strings and method signatures. I'll capture the result in a local, check for both null and DBNull.Value, and return 0 in either case. For the lookup I'll hold the DataTable and return an empty string when Rows.Count is zero. Returning 0 does blur "no rows" with a real max of 0, but that fits how callers likely use these values, and adding a nullable return would ripple out to every caller. A matched row whose field is itself NULL already gives an empty string through ToString, so that case doesn't change. Tests should cover an empty table, a where clause matching nothing, and the normal case where the value comes back unchanged.